In GazeSpeaker, the code that builds a rounded Border stores the shorter of width and height in a local named `val`. That name says nothing about what it holds, even though the comment right after it talks about "the shorter side". Give the variable a descriptive name so the radius calculation reads clearly, without changing how the radius is computed.

Right now the method takes Math.Min(width, height), stores it in `val`, and then sets border.CornerRadius to the int cast of val * _Corner / 100.0. The comment describes the radius as a percentage of the shorter side and works through examples: 300x100 at 25 gives 25, and 70x70 at 15 gives 10.5, truncated to 10. The name `val` makes the reader map it to "shorter side" on their own. I'll rename it `shorterSide` so the code uses the same term as the comment.

This is a rename only. The Math.Min call, the division by 100.0 and the truncating cast all stay exactly as they are, so every radius comes out the same, including square corners when _Corner is 0. The variable is local, so nothing outside the method changes. Any existing check on the radius, for example 70x70 at 15 giving 10, should still pass unchanged.